Hours that a user moves into the hour bank while registering work hours are saved, but the Hour bank screen does not reliably reflect them. The balance should include the deposit on top of what was already there. The deposit should appear in the transaction list as a signed hours-and-minutes entry. Picking a time period with no transactions should leave the list empty. Users rely on this screen to know how much time they have banked, so it has to match what they registered.

The registration flow already records the transfer. Setting the end time to 14:30 and choosing "transfer all" stores a WorkHour whose HoursToHourBank is "06:30:00". What needs work is the Hour bank view reached from the left drawer under the still-open "Work hours" group. Its saldo has to add that deposit to the seeded four hours and show 10.5. Its transaction list has to render the deposit as "+ 6H 30m". The fix probably lies in how the hour bank reads transactions and converts the stored duration into decimal hours for the balance and into hours and minutes for the row. That part of the code still needs a look.

Filtering by period is the second behaviour. The selectTimePeriod calendar opens on the month the current period starts in, or on the month of the date picked last. So the test cannot assume which month it shows. It checks the monthAndYearButton label and taps prevMonthButton only when last month is not already shown. It then picks the first and second day of last month, so the range starts and ends on different days. The label must read "dd.MM.yy - dd.MM.yy", and no value rows may remain, because the deposit falls on today and outside that range.

The test pins down the stored value, the balance, the transaction text, the period label, and the empty filtered list. It computes last month from DateTime.Today, so it keeps working at month and year boundaries.